Tools → User Options does not open the logged-in user's own options. It should open the options editor already loaded with that user's stored settings. Saving one changed option, such as the auto-collapse tick, must keep the stored default location and not wipe it.

In the menu handler of MainForm, the Select Case picks out a few special items like "RedrawNextView". Anything else falls to OpenMenuScreen(e.MenuItem). So "DBUser_Options_Editor" gets the generic path, which knows nothing about which user to edit. The editor probably opens without a DBUserID, so it loads no stored values, and a save can overwrite DefaultLocationID with nothing. I'll add a case for that menu item that calls a small private method. It opens DBUser_Options.Editor.Configuration as a dialog, with SpawnParameters whose DBUserID is WFSV.CurrentUser.UserID. I'm using OpenDialog rather than OpenScreen because the options are a modal edit, not a tab, and the test reaches the editor through CurrentDialog.

The test should store a known location for the current user through DBUser_Options.Save. It then opens the menu item and checks that DefaultLocationIDComboBox shows that location. Next it ticks IsAutoCollapseLeftMenuCheckBox, saves, and checks that DefaultLocationID in dbo.DBUser is unchanged. Afterwards it must put the user's stored options back, reset FilterAutoPopulateHelper.LocationID and set WFSV.IsAutoCollapseLeftMenu to False, so other tests sharing the window aren't affected.